The publishing code still lives under the old VELTATIA.DRALEVO.Pub namespaces, while the rest of the product uses VELTATIA.TRS. Move the Pub Main, Framework and Region code, including the IXP3 importer, into the matching VELTATIA.TRS.Pub namespaces so the naming is consistent and references resolve cleanly.

ImportIxp3 is declared in VELTATIA.DRALEVO.Pub.Main.Logic.ImportEngine. It imports VELTATIA.DRALEVO.Pub.Framework.Interface and VELTATIA.DRALEVO.Pub.Main.Interface, and everything else it uses already comes from VELTATIA.TRS or from outside libraries such as Unity. The rename runs across the Pub Main, Framework and Region.Core.Base projects at once. So I only swap the DRALEVO segment for TRS in this file's namespace and its two Pub usings, keeping the rest of each path. Each using has to point where the target namespace now lives. If it doesn't, the build fails, or a type resolves to a leftover old declaration. Adding an alias or keeping a shim namespace would leave the split in place, so I don't do either.

One file already imports both a VELTATIA.TRS.Pub namespace and its old DRALEVO twin. That file ends up with a duplicate using VELTATIA.TRS.Pub.Framework.Logic, which is harmless, but I still need to check it for ambiguous types. The other references still need a look: reflection strings, Unity registrations by type name, and configs or XML that name DRALEVO types. These break at runtime, not at compile time. A test should build the solution and resolve ImportIxp3's dependencies through the container under the new namespaces.